Across the table subsystem, many methods build their result in a local variable only to return it on the next line, often after first setting it to null. Examples include undoNode in the row-insert methods, undo in the column insert and delete code, rng, and several validated flags. This is noise that a static-analysis rule flags and that makes short methods harder to read. We want these methods to return the expression directly. Behaviour, exceptions and the returned objects must stay exactly the same. The change is purely for readability and should draw no further warnings.

In this file, Insert(Direction, Int32) declares undoNode as null, then sets it from InsertRows and returns it. GetTargetTablePosition sets pos to Range.Start when the direction is Above and to Range.End otherwise, then returns pos. The second insert path does the same as the first with its own undoNode. In each case the variable is written once and read once, and nothing happens between the write and the return. Returning the expression directly gives the same result. The null start values are never seen, because each variable is overwritten before anyone reads it.

I keep everything with a real job. In Insert, pos and vertCount stay, since they feed the event args and carry the comment about -1. In the second path, pos, colIdx and rowCount stay, along with the null checks and the InvalidOperationException throws before them. I keep the comments, including the one saying GetTargetTablePosition ignores its range argument and uses the instance Range. I am not removing that unused parameter or changing the signature here, because callers would need a look and that is a separate change. Once the temporaries are gone, the unused tbl local in Insert is more visible, but removing it is also outside this rewrite.

The other table files get the same treatment. In the merge path, the return stays inside the try, and the finally block still runs after the Execute call, so the order of work is unchanged. No test needs new assertions. Existing row and column insert, delete and merge tests should pass unchanged. Those tests should still check that inserting Above uses Range.Start and inserting Below uses Range.End, and that a count of -1 inserts as many rows as the region is tall.